Several test classes each keep their own copy of the same helpers: one that fetches the main player's SnowboardPlayerProfile, one that finds a free loopback port, and one that runs a local score server. The leaderboard version of the server helper also restores SERVER_URL to a fixed address rather than its earlier value. These should be shared so the tests behave the same and stop drifting apart.

Today LeaderBoardTests, SessionResultTests and OptionMenuTests each declare a private Profile accessor. It is a property in two of them and a method in OptionMenuTests, but all three cast RRWorldInfo.Instance.GetMainPlayer().SavedProfile to SnowboardPlayerProfile. LeaderBoardTests also has FreePort and WithServer. SessionResultTests repeats the TcpListener probe inline and builds its own ScoreServer. WithServer's finally block hard-codes SERVER_URL back to port 8088. That silently assumes the default URL, and it breaks isolation if the default ever changes. I'll move all three into the static Play class, which the tests already use for Do, Start and Find. I'll make Profile a property, FreePort a method, and add WithScoreServer, which saves ServerManager.SERVER_URL before it starts the server and restores the saved value in finally.

Play then needs the System.Net, System.Net.Sockets, EldaDor, EldaDor.UI and RR_GameplayFramework usings, and the test classes drop their System.Net.Sockets usings. Every call site changes to Play.Profile, Play.FreePort and Play.WithScoreServer. The session-result roll test can then become a plain void test built on the helper, though it still needs a look to confirm nothing in its body requires async. The port probe can still race with another process that grabs the port, which is acceptable for tests. The existing leaderboard and session tests should keep passing, and a further check could confirm that SERVER_URL matches its earlier value after WithScoreServer returns or throws.